A family's library record can hold only a single DWFX path, but some families produce several DWFX exports, so the extra files get lost. The record also cannot say whether the modification job rearranges this family's parameters. Both need to be stored and round-tripped through the library XML.

Today the family model in EvriTra.SmartBrowser.Models.FamilyLibrary carries a single string DWFXPath next to Path and PNGPath. That is enough for one export, but families with several DWFX files have nowhere to record the rest. For parameter ordering there is ParametersOrderEnabled and ParametersOrderedStatus, but no plain flag saying the modification job actually rearranges this family's parameters. I plan to add a list of strings serialized as repeated DWFXFile elements, which keeps the XML flat like the existing FamilyParameter elements. I also plan to add a boolean ParametersOrdered with a doc comment.

I keep DWFXPath so older XML still deserializes. Callers reading the list should treat null or empty alike. The broadened CollectionUtils.IsNullOrEmpty on IEnumerable covers that. A test should round-trip a record with zero, one and several DWFXFile entries and the new flag. It should also check that an older document without them still loads.